The convertible-format flags that the case-preparation settings window maintains are named differently from the file extensions they stand for. Spreadsheets are labelled "Excel" rather than by an extension, and the other formats are capitalised. Code that compares a document's extension with the selected formats therefore has to translate between the two. The format set should be named by the plain lowercase extensions pdf, odt, rtf, docx, txt and xls. The checkboxes in the settings window must keep working exactly as they do now: each one turns its format on or off in the selection, and Excel stays off by default.

Six properties in this view model each hold a bool and mirror it into the bitmask _convertibleFormates: ConvertPdf, ConvertOdt, ConvertRtf, ConvertDocx, ConvertTxt and ConvertExcel. Each setter follows the same pattern. If the value is true and the flag is not set, it ORs the flag in. If the value is false and the flag is set, it XORs the flag out. It then calls SetPropertyCustom on the backing field. The flags are members of ConvertibleFormates, which today are named Pdf, Odt, Rtf, Docx, Txt and Excel.

I am renaming those enum members to pdf, odt, rtf, docx, txt and xls, so every reference here must follow. The reason is that the names should match file extensions. Code elsewhere can then probably compare an extension, or the enum's string form, against the mask without a lookup table. The odd one out is Excel. It is the only member named after an application instead of an extension, so it becomes xls. It also helps that no format flag named Excel remains now that a plain Excel class exists in the Logic namespace for building xlsx sheets. For the same reason, the file that drives Office Interop needs its alias renamed from Excel to ExcelInterop. Otherwise that alias would clash with the new class.

I considered keeping the old member names and adding a mapping from each flag to its extension. That would leave two names for every format, and the Excel/xls mismatch would stay hidden in a table. Renaming the members puts the extension directly in the type. The cost is touching every reference, and in this file that is a mechanical substitution in six setters. The HasFlag checks, the |= and ^= operations, the SetPropertyCustom calls and the comments stay as they are. The setters' behaviour does not change at all. I will not rework the setter logic here, so this stays a pure rename.

The edge cases are mostly outside this file. If the mask, or the enum as text, is saved into user settings or a config file, values stored as "Pdf" or "Excel" will no longer parse after the rename. I need to check how _convertibleFormates is persisted and whether any XAML, resource or string comparison uses the old names. Case-sensitive comparisons matter too. A file ending in ".PDF" or ".XLS" will not match the lowercase names unless the comparing code normalises case. Whether xls is also meant to cover xlsx files is a question for the code that consumes the mask. The comment on ConvertExcel says Excel is the only format off by default, so the initial value of _convertibleFormates should be checked to confirm it still omits xls.

Beyond this view model, every other use of ConvertibleFormates members has to be updated or the build fails. That includes the conversion logic that chooses Word, Excel or PDF handling, and the Interop file with its alias rename.

A test should pin down the following for each property. Setting it to true sets exactly its bit (pdf, odt, rtf, docx, txt or xls), and setting it to false clears that bit and leaves the others alone. Setting the same value twice leaves the mask unchanged. The ConvertExcel case is the one worth checking most carefully, since it is the only member whose name changes beyond case.